Starting a wireless noise test from the configuration tool does not work correctly. The device answers the start command with an ACK, but the engine never takes that reply, so the command stays queued and the noise test never proceeds. The noise-test start commands for the wireless device types should be acknowledged and cleared just like the bus test start commands already are.

In the branch for diagnostic owners, including BusDetectorDiagnostic and DoorOpenerDiagnostic, a command in WaitUntillSuccess mode goes to WaitUntillSuccess with a value of 60. Otherwise only commands whose VarName starts with one of a fixed set of prefixes go to AckReplay, such as DSPSU, DSZEP, DSBZSD and DSDR. Anything else gets no handling and stays queued, and the current comment says so. The noise-test start variables for the wireless devices start with ZNNOISE, KPNOISE, KFNOISE, SRNNOISE and RPTNOISE. None of those prefixes are in the set, so their ACK is never consumed.

The simplest fix is to add those five prefixes to the same StartsWith chain. They then get exactly the ACK handling the bus tests get. I am not adding a separate branch or a new operation mode, because the reply is a plain ACK. I also need to confirm that these commands arrive with a diagnostic owner and not in WaitUntillSuccess mode. Otherwise the earlier branch catches them first. I'll update the comment to say which start commands are ACK-handled. A test should check that an ACK for each new prefix removes the command from the queue. It should also check that an unrelated diagnostic variable still stays queued.